Drill Ground orders can be placed and paid for, but nothing ever completes them: a hero queued for training never reaches the next level, and a player cannot call off an order to get the cost back. There is also no way for a commander to enter a running world with their own name, hero and banner and get fresh land. Nor is there a way to give every player a starting capital when a world begins. Hero training should finish and be cancellable with a refund. Joining and initial seating should give each commander a capital and a starting troop.

Queueing a hero at the Drill Ground already works. It adds a DrillOrder with the army id, Unit set to -1, the hero's kind, the level it is queued at and the cost in Paid. Nothing drains DrillQueue or uses DrillReadyMs, so paid orders just sit there. I also need a way in for commanders. The command handler will route its Join kind to a method taking the player, a name, a hero and a banner. The world start needs a pass that hands out capitals to every player who lacks one.

For the queue I'll follow the shape of the other realm queues, such as the heal queue. The head order waits until TimeMs reaches DrillReadyMs. Then it is removed, and the next order's time starts from now using HeroTrainSeconds for that order's level. The reward for a hero order is to raise the hero's Xp to at least LevelXp at the level after the queued one, capped at HeroKit.MaxLevel. Because I take the maximum, a hero who has already passed that level in battle loses nothing. Because I use the stored level rather than the hero's current level, a duplicate order cannot push the hero two levels. If the troop has gone or no longer carries a hero, the order is simply used up. Only Unit < 0 orders do anything, which matches the only orders queued today. The tick loop will call this per realm, next to the heal and hero ticks.

Cancelling takes an index. It rejects a missing realm or an out-of-range index with "no such order", refunds Paid through Refund, and removes the order. If the head was cancelled, the new head's time starts now, or DrillReadyMs goes to 0 when the queue is empty. Cancelling a later order leaves the running timer alone.

Seat(near, apart, far) handles world start. For each player without a capital who isn't wild, it collects cells whose distance from Centre lies between near and far, that pass GoodSeat, and that are at least apart from every existing capital. Capitals placed earlier in the same loop count toward that spacing, so players spread out in order. I pick a site at random and give the player PlaceCapital and StartTroop. A player with no site left is skipped rather than failing the whole start. I chose a ring-and-spacing search instead of reusing FreshSite because at start I want controlled spacing around the centre. For later joiners, FreshSite(-1) is the natural fit.

JoinWorld allows exactly one new seat. When the player index equals Players.Count, it adds a non-bot player named as given, or "Commander" if the name is empty. Any other out-of-range index gets "no such player". A player who already has a capital gets "your village already stands". Otherwise I set the name if one is given, the hero only if Heroes.Get knows it, and the banner. Then I find fresh land, place the capital and starting troop, and schedule the first threat at TimeMs + ThreatFirstMs. If no land is found it returns "no free land to start on". A freshly added player then stays without a capital, and the capital check lets them retry later. The command handler's player bound has to admit Players.Count for Join only, which it does.

Tests should pin down several things. A hero order finishes exactly when TimeMs reaches DrillReadyMs and lifts Xp to the next level's threshold but never lowers it. The next order's timer starts at completion. Cancelling the head refunds its cost and restarts or clears the timer, while cancelling a later order leaves the timer untouched. Seat keeps capitals at least apart steps from each other and within the near-to-far band. JoinWorld adds a player only at the next seat, refuses a second village, and ignores an unknown hero.